The "Repeat Interval" line in a task's text dump leaves out whole days, so an interval of 1 day 2 hours prints as 02:00:00. Anyone reading the dump gets the wrong schedule. The interval should show its true length, with days folded into the hours, so the same interval reads 26:00:00.

The dump builds the interval with "{0:00}:{1:00}:{2:00}" from m_tsRepeatInterval.Hours, Minutes and Seconds. TimeSpan.Hours is only the hour part, between -23 and 23, so the days are lost, and the comment next to it even admits this. I want to keep the hh:mm:ss layout so readers and anything that scrapes the line see the same form. I'll put (int)TotalHours in the first slot instead of adding a days field or switching to the "c" format. Truncating TotalHours gives whole hours including days, and Minutes and Seconds stay correct, since they are still the parts left over within the hour.

Edge cases: "00" is only a minimum width, so 100 hours and more just print wider. The cast truncates toward zero, so a negative interval would still come out signed. The comment needs rewording to match. A test should pin 1 day 2 hours to 26:00:00 and check that an interval under a day prints exactly as before.